The code is cluttered with redundant casts on literals. The zoom call and its switch cases cast 0 and 1 to byte, and the menu scripts write (float)1920 and (float)1080. This noise should go, with zoom and menu layout behaving exactly as before.

Today the ScreenTapGesture branch calls doZoom with (byte)0, and doZoom's switch on zoomDirection labels its cases (byte)0 and (byte)1. The zoomDirection parameter is probably declared as byte. If so, the casts add nothing, because C# converts an integer constant that fits in the range implicitly, both as an argument and as a case label. I'll use plain 0 and 1 rather than change the parameter type or add named constants. That keeps the edit purely cosmetic and leaves the other callers of doZoom alone, which I still want to check compile against the same signature. The bound checks against zoomInMax and zoomOutMax, the zoomStep arithmetic and the comment about the stepping sequence all stay as they are.

The same cleanup applies in MainMenu, PauseMenu and WinMenu. There, Screen.width / (float)1920 becomes Screen.width / 1920f, and the height ratio gets the same treatment. This is still float division, so the ratios are unchanged. A test should pin down that a screen tap still lowers fieldOfView by zoomStep while it is above zoomInMax. It should also check that the button rects come out the same at a given resolution.